The email event argument exposes the recipient as `ToAddess`, a misspelling that every subscriber has to type, including the examples and tests. The property should be spelled `ToAddress`, so that the public API reads correctly and matches the `ToAddress` value the engine passes in.

The event args class in CalsaNiaPrototypes has `Subject`, `MessageBody` and a misspelled `ToAddess`. In the LuaEngine code that raises the email event, the initializer assigns `ToAddess = ToAddress`, so the source value is already spelled correctly and only the property name is wrong. The fix is to rename the property itself. I am not adding a correctly spelled alias next to the old name. This is a prototype API, and keeping both names would leave the typo in place and split how consumers refer to the field.

Because this is a rename, every reader has to change at the same time or the build breaks. That means the engine's initializer, the Examples console handler that prints "Email to …", and the Lua engine test that asserts the tuple of subject, body and recipient on `emails[0]`. I still need to check for other references, such as serialization or reflection by property name. The test keeps checking that "ops@example.com" reaches the recipient field under its corrected name.